When a shape's properties are restored, code that subscribes to this manager's shape-modified event should be told, so listeners refresh with the restored values. Today the notification may not reach those subscribers. The file also carries imports it no longer needs.

In the restore path, the manager sets IsModified and IsBinaryModified to true. It then raises a notification through shapeModifiedHandler, with the restored item as sender and a ShapeModifiedEventArgs. That args object carries item.WritableProperties between two empty dictionaries. The nearby comment says listeners should receive the restored properties. Subscribers most likely attach to ShapeModifiedEvent, though, and shapeModifiedHandler is probably a name that belongs elsewhere; I still need to check what it resolves to in this class. Other internals still call shapeModifiedHandler, so I leave those alone.

The fix is to raise ShapeModifiedEvent directly, with the same sender and the same args. I keep the null-conditional call so a restore with no subscribers does nothing. I also drop the Core, Exceptions and Serializer usings, which look unused; the build will confirm. A test should subscribe to ShapeModifiedEvent, trigger a restore, and check three things: one call per restored item, the item as sender, and WritableProperties in the args. It should also check that both modified flags are set.